Typing a negative number such as "-12" into the numeric settings boxes is rejected, and the box snaps back to the last stored value, so negative values like a minimum can't be entered. A leading minus should be accepted, and typing just "-" shouldn't cause an error.

The validation loop walks the characters of the text and sets dowhile as soon as the condition holds. That condition is "not a digit OR (first char and it is '-')". A '-' is never a digit, so the second clause adds nothing and a leading minus is always rejected. The author clearly meant to exempt it. The fix is to require both: the character is not a digit AND it is not a minus at index 0. That still rejects "1.5", "1-" and "--5", because a minus anywhere after the start is not exempt, and it accepts "-12".

Once a minus passes, a lone "-" also gets through, which is a normal in-between state while typing. The non-empty branch would then hand it to double.Parse, which fails. So I skip parsing when the text is exactly "-", the same way it already skips an empty string. Tests should cover "12", "-12", "-", "1.5" and "1-". I still need to check whether intervalBox, and any other box that goes through here, should really accept negatives now.